The SML model code has small bits of noise. One is a temporary that exists only to be switched on. The other is a doc comment on EncodeTransferProtocolVersion1 that calls the frame "open3096" style when it is really SML transport protocol version 1. I want both made clearer, with no change in behavior.

In the choice decoder, the tag byte is cast to ChoiceTypes, stored in a local myTag, and then switched on. The local is used nowhere else, so I can switch on the cast directly. The cases stay the same: scalerUnit is handled, and the default still throws the decode exception with the tag and the object's name. The doc comment and return description on EncodeTransferProtocolVersion1 use the term "open3096". That term is unclear and does not match the method name or the frame it writes (four 0x1b escape bytes, then four 0x01 bytes). I will reword both to say "SML transport protocol version 1".

Related files get the same kind of tidy-up. I am dropping redundant casts to SMLObject in the choice setters, a redundant long cast on ToValue, and a temporary in CreateElement. Nothing observable changes, so the existing encode/decode tests are what should confirm it. Those include an unknown tag still throwing and version 1 frames still encoding the same bytes.